The character select tests, and the test files around them, still carry job codes such as "C1_" and "C4_" in their method names and "Jobs C1, C2 and C4" in their header comments. Those codes mean nothing to a reader today. The tests should be named and described by the behaviour they check alone, so the suite reads on its own terms.

The header comment of CharacterSelectTests opens with "Jobs C1, C2 and C4" and notes that "C3's rename is in PurchaseTests". The three facts are prefixed C1_, C2_ and C4_: browsing skins and slots, create sending name and skin, and delete needing "bye bye". The rest of each name already describes the behaviour. The numbering only pointed at an outside job list, so I drop the prefix and keep the descriptive part unchanged. I reword the comment so it still points to PurchaseTests for the rename without the code. The scene and GameServer description and the new-profile defaults stay as they are. Renumbering or sorting was an option, but the codes carry no meaning a reader can use.

The same cleanup runs across the other suites: AccountTests, PatcherTests, CarTests, MenuOptionsTests and MenuFeedbackTests. Several names there lose duplicate prefixes (two B7_, two D7_), so I need to check that no two methods in a class end up with the same name. Once the prefixes go, any filter, script or document that picks tests by prefix probably stops matching and needs a look. No test behaviour changes, so the existing assertions still pin everything down. A build plus a full run confirms nothing was mangled.